The live parameter page misbehaves in three ways. When an ECU unit (EMS, IECU or ACM) has no PID datasets, the whole load fails quietly. Nothing shows for the units that do have data. In some paths the "working" indicator and its status text are never cleared, so the page looks busy forever. Each time the page reappears it handles the "live_parameter" message from AddParameterPage once more, so the lists are rebuilt several times for one message. Units without datasets should just show no list, the busy state should always clear, and each message should be handled exactly once.

In the unit loop, each of the EMS, IECU and ACM branches builds its tab and then looks up `pidVal.results` by `NA.pid_datasets[0].code`. The existing comment says so plainly: an empty `pid_datasets` throws there, and the constructor's catch swallows it. That one bad unit cuts off the loop, so units after it never get their lists bound. I want each branch to check `NA.pid_datasets.Any()` first and fall back to null. The existing `if (p != null)` guard then skips binding for that unit only. I'll keep the same inline form in all three branches so they stay parallel. A shared helper would also work, but it is more churn than this needs.

The reset of `Working` and `WorkingStatusText` on the main thread has a comment saying it "runs whether or not any data was found". In fact it sits inside the enclosing block whose closing brace comes after it. When that block is not entered, the reset never runs and the indicator stays on. I'll move the closing brace up so the block ends before the comment and the reset, and the reset then runs once that block is done. I'll keep the existing note about queuing order. Both the indicator set and the reset are posted to the main thread in call order, so moving the reset out does not change how the two are ordered against each other.

For the messaging, `OnAppearing` calls `MessagingCenter.Subscribe<AddParameterPage, LiveParameterModel>(this, "live_parameter", ...)` on every appearance and never unsubscribes. The summary admits this. Every return to the page adds another handler, and each one clears and rebuilds all four lists. Unsubscribing in `OnDisappearing` looks tempting, but it is probably wrong. The page most likely disappears exactly when AddParameterPage is pushed over it, and the comment says the subscription must be live before AddParameterPage sends. So I'll call `Unsubscribe` with the same sender, argument and message types right before `Subscribe`. That keeps exactly one live subscription per appearance, and I'll update the summary to match.

Tests should check several things. A unit with an empty `pid_datasets` binds no list, and later units still bind theirs. `Working` ends false and the status text ends empty even when no data comes back. After the page appears twice, one "live_parameter" message fires the handler once.